The wastage delete in FrmHmchargesMinMax, like other forms that stamp the user code into audit columns, reads it from frmSKSUNMAIN. The main window is now referred to as MainForm. These forms should read the logged-in user code from there, so that the destaff, upstaff and EdiStaff stamps keep working.

Right now the Delete path in FrmHmchargesMinMax builds VatSqlStr from frmSKSUNMAIN.lblusercode.Text. It marks the HMMCWastageS row with de='Y', the date and an unpadded time, and the row number comes from SubItems(20) of the selected item. The form name is the only thing wrong. The main window is now MainForm, so this reference and the same kind of reference in FrmCustomerSuggestionT, FrmFestivalReceipt, FrmItemNameG and FrmHarvestEntry have to point there. There are probably others I still need to find by searching the project for frmSKSUNMAIN.

I'm swapping only the form reference. Everything else in the statement stays as it is: destaff is written here as a quoted string with doubled quotes, the date format and the time format. I could add a shared helper to get the current user, but a plain rename keeps the change small and easy to review.

A test should delete a wastage row and check two things. The destaff value should match the user code on MainForm. On success the row should leave the list, and on failure it should stay. A blank user code should still end up as an empty string here.